When runs are processed in groups, the intra (peak-level) peptide calculation and counts ignore the group. They always cover every run in the parameter file, not just the runs passed in as recalibrated and non-recalibrated files. Group-level results then mix in data from unrelated runs and disagree with the inter and mono entries, which are computed per group. The intra figures should cover exactly the runs of the current group. Where the group holds all runs, the result should stay the same as today.

Both methods take a recalFiles list and a nonRecalFiles list. They compute the recalibrated and non-recalibrated entries (CalcPepNormal in the first method, CountPepDataNormal-based counting in the second) only over those lists. The intra step is different: the Peak query builds allFiles from ArrayUtils.ConsecutiveInts(mqpar.FilePaths.Length), which means every index from zero up to the number of file paths. The comments even say intra is "over all runs" and "always cover every run". When the caller passes a subset for one group, the intra entry in mapRun and the resInter counts therefore draw on runs outside the group. Index zero of mapRun acts as the reference for normalizing the others, so mixing scopes skews the comparison.

The fix is to build allFiles as the concatenation of recalFiles and nonRecalFiles, through ArrayUtils.Concat, in both places, and to reword both comments to say intra covers all runs of this group. I prefer this to adding a separate group parameter because the two lists already define the group, and the other entries use them. When the lists together hold every run, the set of runs matches what is used today. The order can differ, though: recalibrated indices come first. I should check that CalcPepNormal and CountPepDataNormal don't depend on ascending file order. I should also check that the two lists never overlap. Overlap would count a run twice. If both are empty, intra runs on an empty list, and that needs a look as well.

A test should use a group made of a subset of runs. It should assert that the intra totals equal those from running the Peak query on just those runs. It should also check that a group holding all runs reproduces the current results.